Inside the lucky-draw app, code that reads the shared library's settings or debug flag through the app's own Global class does not compile. The app also has no global switch for whether the new fixed/range/black-list draw behaviour is active, which that feature needs.

Within the Obremex.LuckyDraw namespace, the simple name Global binds to this class, not to Obremex.CommonLib.App.Global. This class holds IsOEM, gDateTime, gTestFlag, mqDebug and the Instance accessor, but has no config or IsDebugMode. So any Global.config or Global.IsDebugMode written in app code fails to compile. One way out is to fully qualify every call site, as query_random now does for IsDebugMode and Log. That is noisy, and other places still need a look. Instead I add two static read-only getters that pass straight through to the library. They keep no copy of their own, so they always match the library, including a null config if it was never loaded.

For the cheat lists that CheatMan manages, I add a public bool field on the instance, IsRunCheatMode. Like gTestFlag, it defaults to false. The draw and settings code that reads or sets it still has to be wired up. A test should check that Global.config returns the same reference as the library's config and that Global.IsDebugMode follows the library flag.